Error handlers in the property deserialization code report failures through `SingletonHolder0384.cnit`. The name says nothing about what the call does, so readers and maintainers can't tell it logs an error. Give this error-reporting entry point a clear, descriptive name across the codebase.

In this file, two catch blocks pass the caught exception and a decoded message to `SingletonHolder0384.cnit`, then fall through to `return false`. Nothing else about them is wrong; the problem is only readability. `cnit` is unclear, and it sits next to other opaque names such as `LayerNameReader.dqzk` that are being cleaned up at the same time. One other file already calls `SingletonHolder0384.Log` with the same exception-and-message shape. So I want a single name, `LogError`, that says the call records an error, and every caller should use it.

This is a pure rename. The arguments, the `StringResourceDecoder.Decrypt` message keys and the `return false` paths stay exactly as they are. The method itself has to be renamed where it is defined. Every `cnit` call site in the other files has to change too, or the build breaks, and the one that uses `Log` should move to `LogError` as well. Probably no new test is needed beyond a compile check. An existing test that forces a deserialization failure should still see `false` returned and the error logged.